The balance-loading code and the trailing-stop sell logic declare locals that are never read: a trigger-count string and the stop-profit values taken from the stop numeric controls. They add compiler warnings and make readers wonder whether a setting is being ignored. They should be cleaned up without changing any behaviour.

In the loop that builds each saved holding, `트리거횟수` is declared as "0" next to `목표수익율`, `스탑기준율` and the loss-side rates, but it probably is never assigned or read afterward. In the sell checks, `stopProfit` is read from `stopProfitNumericUpDown3` and `stopProfitNumericUpDown`. The comparisons then use `stopProfitRate` and the stop rate parsed from the grid, so the control value probably goes unused. I should confirm both points with a search before I drop them. If either local is still used, it is a lost setting and not dead code, and that would be a different fix.

I will remove only the declarations. Everything that is still read stays as it is, including the other initialisers on that line and the grid parsing. The change is pure cleanup, so no new test is needed. The existing build and sell paths should give the same results as before, and the compiler warnings for these locals should go away.